The COM event provider classes in the Divar700Lib wrapper give initial values to variables that are only ever filled through out parameters. In Init the connection-point local is set to null before FindConnectionPoint, and in each event add accessor the cookie is set to 0 before Advise. These values are always overwritten straight away. They add noise and suggest the defaults matter. The code should declare these out-only locals plainly, with no change in behaviour, in every provider.

Today Init declares pCPOut as an IConnectionPoint, sets it to null, and then passes it as an out argument to m_ConnectionPointContainer.FindConnectionPoint. Each event add accessor does the same with the int num cookie: it sets it to 0 and then has m_ConnectionPoint.Advise fill it. After that it stores the cookie in helper.m_dwCookie. An out argument must be assigned by the callee, and the compiler already treats the variable as definitely assigned afterward. So the null and 0 are dead stores. Worse, a reader might think a null connection point or a zero cookie could still be seen if Advise threw. It cannot, because the throw leaves the accessor before the helper is stored. I'll drop the initializers and keep the declarations as plain locals, rather than folding them into inline out var. Inline out var would be a larger style shift across every provider.

The same pattern repeats in this file's three add accessors and in the sibling providers: Relay, VideoInputState, MediaDatabase, OpenDeviceDetect, OpenLiveStream, AlarmInput and CCLJob. I'll change them all at once for consistency, whatever local names each uses, and should still look through the rest of the providers for any I miss. Nothing observable changes. Existing event tests should still pass, and a useful check is that adding a handler stores the cookie Advise returned, so that remove unadvises that same sink.